The judge-selection form works, but its code is harder to follow than it needs to be. The key-press handler is named after a different form. Locals are called keydata and cont, which say nothing about what they hold. Esc is tested as a bare character code. A window size that can never be null is checked for null. Text values are converted to strings they already are. I want this form tidied so the names and checks read truthfully, with no change to what users see: the same Esc, Enter and digit handling, layout and messages.

This form sets its size from MyProjectPublicVar.size, lets a judge button be picked by typing its number and pressing Enter, treats Esc as the 返回 menu item, and lays out the judge buttons from the toolbar's count and spacing fields, clamping any whose x or y lies past MyProjectPublicVar.size. All of that works. The trouble is that several names and checks describe something other than what the code does, and I want to fix that without changing behaviour.

The null check around this.Size is the clearest case. MyProjectPublicVar.size has Width and Height read from it and is assigned straight to this.Size, so it is probably a System.Drawing.Size struct. A struct compared to null is always unequal, so the if always runs and only hides that the assignment is unconditional. I will drop the guard and assign directly. If size is in fact a nullable or reference type somewhere, this would change things, so I need to confirm its declaration before I rely on that.

The KeyPress handler is named Frm_TitleChoose_KeyPress, but the load handler wired beside it is Frm_Choose_Load, so the name looks carried over from another form. I will rename it to Frm_Choose_KeyPress. The designer wiring in InitializeComponent sits in this same file and has to move with it, or the build breaks. Because the method is public, other code may call it by the old name, so I still need to search the project for that. Inside it, the comparison with (Char)27 becomes (char)Keys.Escape. That is the same value, written so a reader sees Esc, and the comment can then stop explaining what 27 is. The (object) cast on label1 before passing it as sender adds nothing and goes too.

In ProcessCmdKey the parsed number lives in keydata, which suggests a key code even though it is the button's serial number, matched against s.xuhao. Renaming the local to xuhao makes the lambda read as what it checks. The lambda parameter is s, so the bare xuhao still refers to the local. The buffer is still cleared right after a successful parse, before the lookup, so the existing comment about wrong entries not carrying over stays accurate.

In the layout method, the .Text.ToString() calls on txt_geshu, txt_hangjianju and txt_liejianju are redundant, because Text is already a string. The counter cont is really a count of clamps, and the comment under it says as much. A button clamped on both x and y adds two. I will call it clampCount and update the comment and the message that shows it. The message text and the condition for showing it, a count above zero, stay the same. I am deliberately not changing the clamp logic itself, such as comparing x against the width before subtracting W, because this pass is only about readability.

There is no new logic to test, so the point of checking is that nothing moves. Esc should still trigger 返回. Typing a number and pressing Enter should still click an enabled button with that xuhao and clear the buffer. A non-matching number should clear it without clicking anything. The form should still open at MyProjectPublicVar.size. A layout with buttons pushed past the screen should still report the same count in the same 提示 message, including the double count for a button clamped on both axes.